The photo form has two problems. It never releases the preview image when the next photo is shown, so the scratch file can stay locked and the next photo may fail to show. Deleting a photo also matches entries by their Foto content, so two identical photos can both be dropped, leaving an empty slot, or the delete can throw. Only the selected photo should be removed, and previews should keep working.

Right now MuestraFoto writes the current row's Foto string to a single scratch file, aux.jpg in the application directory, and builds a Bitmap from it. It never disposes the image already sitting in fotografia.Image. A Bitmap built from a file probably keeps that file open, so the next write to the same path can fail. That failure lands in the catch and clears the preview instead of showing the new photo. My fix is to take the old image first, set fotografia.Image to null so the PictureBox no longer refers to it, dispose it, and then write the file. The test can check that the earlier preview is disposed after a second row is shown: calling Width on it should throw ArgumentException.

The delete path builds an array one slot shorter than ListaFotos and copies every entry whose Foto does not equal current.Foto. If two entries hold the same string, both are skipped and the last slot stays null. If nothing matches, the copy runs past the end and throws. The binding's Current is the actual element of ListaFotos, so comparing by reference skips exactly that one entry. This also ends the odd case where an object that is not in the list could still pick an entry. The test keeps two distinct photos, deletes the second, and checks that the red one is the only one left. A duplicate-content case would also be worth pinning down.